Going through WSInne, a contractor with extended info fails. When its extended info is mapped between the MotoCls model and the WSInne service type, AutoMapper raises a cast error. Contractors carrying extended info need to cross that boundary in both directions so integrations such as the BaseLinker shop flow can work end to end.

The mapper configuration turns on CreateMissingTypeMaps, loads every profile from the assembly of MapowanieKonfiguracja, and registers explicit maps only for the ContractorKind and ContractorType enum converters toward WSRaportRef. Nothing declares a map for ContractorExtendedInfo between MotoCls.Models.Contractor and WSInneRef. AutoMapper therefore builds that pair on demand. When it does so after the plain contractor map already exists, the result fails to cast, probably because the derived extended type is resolved through the base contractor map instead of getting its own.

I could chase this inside the profiles or switch off on-demand maps. Both are riskier than declaring the two directions up front in Inicjalizuj, next to the other explicit maps, with a comment saying why they exist. The new ZWIntegrationsTests call MapowanieKonfiguracja.Inicjalizuj and drive the full SQL-mode flow with contractors. A test should round-trip a ContractorExtendedInfo through WSInneRef and back, and check that there is no cast exception and the fields are kept. It would also be worth checking whether other derived contractor types hit the same problem.